When physics saving is on, the stored physics record for each object comes out wrong. Objects that use physics get an empty record, and their physicsObject flag is switched off on the shared fetched object. Objects without physics get their physics* fields copied anyway. The saved data should describe each object correctly, and fetching it should not change the object.

Today, when savePhysics is set and phyData[0] has no entry for objectName, the code fetches the object through getObject and builds a new empty physics record. The branch is inverted, though. If the object's physicsObject is true, the code writes false back onto the fetched obj itself and leaves physics empty. The physics* fields are copied only when physicsObject is false. So real physics objects lose their settings, and anything else that reads that object afterwards probably sees the flag turned off.

The fix is to negate the test and to set physicsObject = false on the physics record, not on obj. Then a non-physics object stores just that flag, and a physics object falls through to the existing field-copy loop. That also leaves getObject's result untouched. I keep the copy branch as it is. A test should check both record shapes and confirm obj.physicsObject is unchanged after the call.